The comments on the user-activity check describe the wrong selection types. They say slides or shapes count as the user stepping in, but the check reacts to shapes or text. The comments should match what the code actually does, so nobody "fixes" the code to match a wrong description.

In `CheckUserActivity`, and where the window's selection is cleared, the code reads `selection.Type` and acts only when it equals 2 or 3. The header comment and the inline note both describe these values as slides and shapes. In PowerPoint's selection-type enumeration, slides are 1, shapes are 2 and text is 3. So the condition really covers shapes and text, and the comments have drifted from the numbers. The risk is that a reader trusts the comment and changes the condition, or adds a case that is already covered.

I could instead change the condition to 1 and 2 so that it matches the comment. That would change which user actions count as interference and which selections get cleared with `Unselect`. I have no reason to change that behaviour, so I keep the logic and correct both comments to say shapes and text. Nothing runs differently, so no test changes follow from this. A test that pins types 2 and 3 to the unselect path would guard the numbers if one is added later. The other places that branch on `Selection.Type` still need a look for the same mislabelling.